The helper that hoists USING-clause bind values into local variables does not build against the current AST libraries. It uses an assignment operator, literal kinds, a timestamp type alias, a nested-query type and ANSI type members under names that do not match, and it reads the symbol's type value as an Oracle type without converting it. The helper should compile again and keep doing its job: declare hoisted variables with the assignment form that procedure bodies use, sort literals into character, exact-numeric and timestamp families, and find the SELECT inside nested Oracle queries.

The helper works in three steps. For each bind it hoists, it raises `ctx.UsingClauseBindCounter`, builds a variable name from a prefix and the counter, and emits a local declaration whose initializer goes through `Sql.LocalVariableAssignExpression`. It sorts literals into a `BindTypeFamily` with a switch on `literal.Literal.Kind`, and it sorts symbol types with a switch that reads the value first as an Oracle type and then falls back to the ANSI `SqlType` enum. It also unwraps nested queries in a loop until it reaches a `SqlSelect`. All of that logic is fine. The trouble is the identifiers. `AssignOperators.SetEqual`, the `LiteralKind` members `Binary`, `USqlStr`, `XStr`, `HexStr`, `USqlNum`, `USqlFixed`, `Sci` and `Interval`, `SqlTypeAlias.TimestampNtz`, `ISqlNestedQuery` and `SqlType.Integral` do not match what the AST libraries expose. `type.Value` also cannot be assigned to `OraType` without an explicit cast.

I am fixing this by pointing each reference at the member the libraries actually have. I am not adding shims or aliases. The declaration gets `AssignOperators.ColonAssign`, which is the `:=` form a procedural declaration initializer expects, and is probably why `SetEqual` was wrong here in meaning as well as in name. The literal switch maps `Blob`, `AnsiStr` and `NLiteral` to Character. It maps `Integer`, `Decimal`, `Float`, `Number`, `Dec` and `Double` to ExactNumeric, and `Timestamp`, `Date` and `DateTime` to Timestamp. The timestamp helper uses `SqlTypeAlias.Timestamp_Ntz`. The unwrap loop matches `OraNestedQuery` and keeps calling `GetInnerQuery()`. The ANSI fallback lists `SqlType.ExactNumeric` next to `Numeric`, `Dec` and `Decimal`.

The casting approach comes straight from the existing comment, which says the value is read as an Oracle type first and anything not listed is mapped through the ANSI enum. An explicit `(OraType)type.Value` keeps that two-stage reading and only makes the conversion visible. Reshaping that lookup is a separate question and does not belong in this change.

There are edge cases to keep in view. The exponent comment now names Double instead of Sci. Such literals still land in ExactNumeric, but the scale comes back null and they are not hoisted, so that rule has to hold for `Double` and `Float` text with an exponent. Interval literals no longer have a case of their own here. If the library still has an interval kind, it now falls to the default and returns null, so it is not hoisted. I think that is acceptable, but it needs a check. Classifying `Blob` as Character also needs a look, because it matches the earlier grouping of binary and hex strings with strings. The neighbouring rewriters are being aligned to the same libraries at the same time, with renamed `Copy` parameters, `semicolon:` and the SnowScript procedural target. The whole project has to build together.

Tests should pin down several things. A hoisted declaration prints with `:=` and gets sequential counter-based names. String and N-prefixed literals are hoisted as character. Integer, decimal and plain double literals are hoisted as exact numeric, and exponent literals are left alone. Date, timestamp and datetime literals hoist with a timestamp-without-time-zone type. A bind taken from a select wrapped in nested Oracle queries still resolves to the inner select. A column whose symbol type maps to `SqlType.ExactNumeric` comes out in the exact numeric family.